Download and Verify each repeat their own "No hex file is open." check, and any other operation that connects to the bootloader can go ahead without a hex file. Every connecting operation should report that same error and stop before touching the device.

Right now Download and Verify each start by checking whether this.image is null. If it is, they fire ISPError.FileError with "No hex file is open." and return false. Only then do they enter their try block and call Connect. Connect itself never checks the image. It syncs with the bootloader, unlocks it and checks the part ID once, guarded by isConnected. The check is duplicated, and it lives in each public entry point instead of the one place every device operation goes through. I move it to the top of Connect, ahead of the isConnected shortcut, so an already-open connection still refuses to proceed without a file. I also update the summary to say Connect needs an open hex file.

Because the check now runs inside each caller's try block, I need to look at what Download and Verify do when Connect returns false. They must not fire a second error on top of FileError, or do any cleanup that assumes a connection. Other callers of Connect probably pick up the new requirement too. I need to look at whether any of them legitimately runs without a hex file. A test should confirm that Download and Verify with no image return false, raise FileError exactly once with that message, and never reach the bootloader.